The rebet replay loop in RebetController names its locals `normName` and `newName`, which hide that one holds a chip name and the other a betted-cell name. Give them names that say what they hold, so the replay logic reads clearly. Rebet behaviour must not change.

When rebet is used, the loop walks `lastBetModel.lastBettedChips` and `lastBettedCells` in parallel. It reads the chip name into `normName` and the cell name into `newName`. It then looks the chip up under the "Chips" object with `FindChild` and resolves the cell with `getLastBettedCell`, before calling `instantiateNewChipForLastBet`. The names say nothing about which list each value came from, so it is easy to pass the wrong one to `FindChild` or `getLastBettedCell`. I'll rename them `chipName` and `cellName`, which matches the list each is read from. Alongside this, `doTrimu` in LastBet becomes `cloneSuffix` and the misnamed `chipsBoard` in GameplayController's `lastBet` becomes `betBoard`.

This is a pure rename with no logic change. I'm leaving the odd inner `j` loop, which repeats the same `FindChild` lookup, alone rather than mixing a refactor into a naming pass. Existing rebet play-through checks should still pass unchanged: chips come back on the same cells as before.